The fiscal register code in the Shtrih devices uses unclear names such as dyfmbf for the cashbox fiscal register class and nmdmip for the log. This makes the shift-report and cloud-error paths hard to read and maintain. Give these types meaningful names everywhere they are used, without changing behaviour.

In this partial class, Zreport lazily creates a ShiftReports by casting this to the fiscal register type, which currently carries the name dyfmbf. Exec(ErrorItem) logs a cloud refusal through nmdmip.nwbhez and then throws ShtrihCommandException with ResultCode.FromApiError. The names tell a reader nothing. The register type becomes CashboxFiscalRegister and the logger becomes AppLog. The same rename runs through ShiftReports, ReportConnectionHandler, the money-placement command, and the related cloud types (ietgcz, dyfmnd, dyfmne, dyfmmz). Those files have to change together, or the project does not compile. I am only renaming types. Member names like nwbhez, feobdi and hnlvmw stay as they are for now.

This is a pure rename, so logic, log messages and result codes must stay identical. A passing build will serve as proof. Existing tests on Z-report cloud errors should still show the same ShtrihCommandException code. Any remaining references in files outside this set still need checking.